The degree/time formatter exposes a method called `di`, and call sites throughout the app use it to turn a decimal value into "DD:MM" text. The name says nothing. Anyone reading the event-period table code, the chart and planet listings, or the time-zone display has to open the formatter to learn what `di` produces. A sibling method, `dp`, has the same problem. I want these formatting methods to have names that describe their output, so callers read clearly. Every call site should keep producing exactly the same text it produces today.

This file builds rows of start and end periods. For each index it checks `startTimes` and `endTimes`, reads the date from `dates[i]`, and passes the time value through `formatter.di(Convert.ToDouble(...), out text)` before filling columns such as Month, Year and SNo. The same start/end block repeats many times in this file, once per period group, and every copy calls `di` twice. The formatter's doc comment says the method yields "DD:MM" with the seconds left out, so 10.75 becomes "10:45". Nothing in the name `di` hints at that.

The problem is readability, not behaviour. A two-letter name makes every call site opaque. It also invites confusion with `dp`, which formats only the degree within the sign through `Modulo(dddeg, 30)`. I will rename `di` to `FormatDegreeMinutes` and `dp` to `FormatDegreeInSign`, so each name states what the text contains. The signatures stay the same: a double in and a string out parameter. Only the identifier changes, so every caller keeps its behaviour.

I could add well-named wrappers and leave `di` in place, or mark `di` obsolete and forward it. That would leave two names for one thing, and the short one would keep spreading. A plain rename is better because the compiler finds every caller. Any missed reference becomes a build error rather than a silent leftover. The out-parameter shape is awkward, and returning a string would be nicer, but changing it would touch every call site's logic and mix a behavioural refactor into a rename. I am leaving that alone.

The rename reaches well beyond this file. Callers of `di` include the retrograde/sign report loop that prefixes a two-digit sign, the planet-degree symbols that pass `DegreeFormatter.Modulo(..., 30)` first, and the export that joins cells with tabs. It also includes the time-zone display, which formats `dZone / 15d` as hours, plus the `SignsTable` report cells. The export code has a comment that names `di` when explaining that the `TimeSeparator` replace also hits colons the formatter wrote, so that comment needs updating too. Any callers of `dp` also need the new name. I should search for both old names, including in strings or reflection-style use, though that seems unlikely. A full rebuild will catch the rest.

There is one semantic point to keep straight, though the rename doesn't affect it. In this file the value passed in is a time, not a degree, yet it still goes through the degree-minute formatter. The time-zone hours do the same. The new name mentions degrees, which is slightly off for those callers, but the output format is identical, so I accept that rather than add an alias. Negative or fractional values behave exactly as before, since `ToDegMinSec` is untouched.

Tests should fix the output, not the name. The renamed method should still turn 10.75 into "10:45", and the in-sign method should give the same text as before for a longitude above 30. A test over one event-period table should confirm that the StartTime and EndTime strings are unchanged. It should also check that an end with no pending start still produces its own row with an empty StartTime.